Opening a support ticket from the customer portal should work on a fresh installation without extra hand-made settings. Today an attachment sent with a portal ticket only has somewhere to go if someone has configured a public document type for ticket attachments, and a topic with no numbering of its own leaves new tickets with no proper number. The product should ship a usable public document type for portal attachments and a generic ticket numbering, so that attachments are filed and tickets numbered out of the box. The tests should exercise these shipped defaults, not private test fixtures.

In this test class, the portal ticket test builds its own world before calling the mobile endpoints. It creates a customer, a topic TSSPA and a type TSSPT, a dt_ticket_imp row for them, and a pw_confcodici numbering for A_TSSPA with a TK prefix and a five-digit counter TSTK. It also writes a pw_accessi_fun row for program GestioneTicket, function TIPODOCALLEGATOPUBBLICO, value TSDOC, so that attachments have a public document type. The finally block deletes all of this again, including that pw_accessi_fun row.

That pw_accessi_fun row is what I want to drop. Once the installation ships its own public document type for ticket attachments, the fixture only hides whether that default really works: the test would pass on TSDOC even if the shipped value were missing or wrong. The sibling tests rely on the same fixture: AttivitaTicketPortaleTests writes TADOC the same way, and ServiziMobileNoteReclamiTests even creates an an_tipidoc T38DOC with PUBBLICAZIONE 2. All of them should stop doing this together, so that every attachment path goes through the shipped document type. I could keep the fixture and add one separate test for the default, but then most of the attachment coverage would still run on a setting that a real customer never has.

The numbering fixture is a different matter, and I keep it. This test checks a topic-specific numbering, TK followed by five digits, so the A_TSSPA rows in pw_confcodici and the cleanup of pw_contatori for TSTK stay as they are. The "no numbering of its own" case needs its own test. A topic with only a dt_ticket_imp row, and no pw_confcodici entry, should get its numbers from the shipped generic ticket numbering. The natural check is to open two tickets in a row over Portali.svc/support/ticket. Both numbers should be plain digits, and the second should be exactly one more than the first. That is stronger than asserting a fixed value, which would depend on the counter's state in the database.

Along with the insert, the matching DELETE of pw_accessi_fun in the finally block goes too, since there is nothing of the test's own to remove any more. The comment above the setup should also change. It must no longer promise a public document type among the fixtures, and should say instead that attachments go under the shipped one. The dt_ticket_att cleanup and the deletion of the foreign ticket TSSPX stay the same. In the reclami test, the dt_arch and dt_ticket_all cleanups should still remove the attachment rows, which are now filed under the shipped type.

What these tests should pin down is that attachments on portal tickets are accepted and filed with no per-test document-type setting, that tickets on a topic with its own numbering still get TK plus five digits, and that tickets on a topic without one get consecutive numbers from the generic sequence. I still need to check that the shipped defaults really exist in the test database, or all of these will fail for setup reasons rather than logic.